The Forge/OptiFine installer repeats the same version text in many places. The Forge version shows up in the Maven coordinate, the installer file name and the installer download URL. The OptiFine jar name is repeated in the ad-page URL, the base URL used to resolve links and the query check. When someone bumps a version, it is easy to update one copy and miss another. The result is a hash mismatch, a 404, or an OptiFine link that never matches. Each of these values should be defined once so that a version bump is a single edit. The URLs, paths and checks must stay exactly the same as now.

Right now ForgeCoordinate spells out "1.8.9-11.15.1.2318-1.8.9" in full. The installer path and installerUrl repeat the same version string three more times, with the Maven base URL written inline. On the OptiFine side there is already an OptiFineFileName constant, yet three places still hard-code "OptiFine_1.8.9_HD_U_M5.jar". Those are the GET to the adloadx page, the base Uri used to resolve relative hrefs, and the candidateUri.Query.Contains check. Because the copies are separate literals, nothing stops them from drifting apart. A drift in the link-scraping check would fail quietly, since no download link would ever be accepted.

My plan is to build every one of these strings from named pieces. One is a Forge version constant, ForgeVersion. Another is a Forge Maven base URL constant, ForgeMavenUrl, ending in a trailing slash so "net/minecraftforge/forge/" appends cleanly. The third is the existing OptiFineFileName. ForgeCoordinate and installerUrl are declared const, so the pieces have to be const strings too. That keeps the concatenations compile-time constants rather than forcing those declarations to become readonly fields or locals. I will check that ForgeVersion and ForgeMavenUrl exist with those exact values, and define them in this class if they don't. I'm deliberately not touching the SHA-1 constants. They are tied to specific artifacts and have to change by hand with any version bump anyway. The progress text "Preparando Forge 11.15.1.2318…" also stays as it is. It shows only part of the version, in a user-facing form, so deriving it would mean parsing the version, which is more than this cleanup needs.

The main edge case is exact equality. Every rebuilt string must match the old literal byte for byte: the coordinate, the "forge-…-installer.jar" file name, and the full installer URL. The OptiFine URLs must still produce the same Uri. A missing or doubled slash in the Maven base, or a hyphen dropped around ForgeVersion, would break the download or the hash check. For the query match, "f=" + OptiFineFileName must keep the same ordinal comparison as before.

A test should pin the produced ForgeCoordinate and installer URL against the previous literal values. It should also check that the installer file name under ForgeInstallerDirectory is unchanged. For OptiFine, a test that feeds a sample adloadx page with a relative /downloadx?f=OptiFine_1.8.9_HD_U_M5.jar href should still resolve and accept that link. It should still reject hrefs with a different host, a different path, or a different file name.